Several library sections convert into analysis sections with wrong properties. One section's outline comes out too wide at the web. A single-flanged section gets a torsion constant and horizontal shear area as if it had two flanges, with a shear factor of 5/3. The solid round section and the solid section built from sectLib.h get zero torsion constant and zero shear area. The thin-walled section reading t1 and t2 uses a thickness as its depth. These values feed the stiffness analysis, so each needs correct geometry.

These converters copy area and inertia from sectLib and then derive J, Asx, Asy and sometimes a vertex outline by hand. Several of those derivations are wrong. In the first outline, p_htt is used with the half-extents p_margxt = H/2 and p_marzyt = B/2, but it is the full web thickness t1. Halving it matches how the other vertex coordinates are measured from the centroid. In the section that reads tw and tf, J uses 2·b·tf³ and subtracts 2·tf from h, which is the I-section form. The shape apparently has one flange, so the fix is b·tf³ + (h − tf)·tw³ over 3. Asx uses 5/3, where the usual rectangular shear factor is 5/6.

The solid round and the solid section built from sectLib.h both set t = 0. For the round, that makes (d − 2t)/d equal 1, so J and Asx collapse to zero. Rather than write a separate solid-bar formula, I set t to half the diameter, or half of h, so the existing thin-wall expressions reduce to the full solid case. For the round, J becomes πd⁴/32. I still need to check that Asx = π(d−t)/2·t at t = d/2 is a reasonable shear area for the solid bar. In the last converter, d = sectLib.t2 treats a flange thickness as the depth; it should be sectLib.H, as the other sections use.

Tests should check a solid circle's J against πd⁴/32 and confirm it and Asx are non-zero. They should cover the single-flange J and Asx against hand values, the vertex x-coordinates at ±t1/2, and Asx = 2·H·t1 for the last section.